A client that asks this BEC service for the server's version (InnerTaskSrvVer) gets no answer, so it cannot tell which server build it is talking to. The server should reply on the same connection with its library's file version.

The service already answers other inner-task requests by building a BaseEventArgs, wrapping it in a SendDataPack and calling SendResult on the caller's ITcpCom. The progress reply for InnerTaskSrvPrg works this way. The version request needs the same shape. It will be a protected handler taking the ProcID, the SendBECPack and the com. It marks the args as ended and successful, and it puts the file version of the executing assembly in UserData. The version comes from FileVersionInfo on Assembly.GetExecutingAssembly().Location. This reports the build of this library rather than the assembly version, which may not be bumped.

I send directly on com rather than returning a retPack. The request is small and immediate, so it follows the pattern of the other inner-task replies. The dispatcher that routes InnerTaskSrvVer to this handler still needs a look. A test should check that the reply carries End true, IsSuccess true and a non-empty version string that matches the assembly's FileVersion.